On the counterparty bank accounts form, removing a saved account while a new, not-yet-saved account is pending loses the new one. After Save, the old account is deleted but the new IBAN is never written. Removing a saved row should only mark that account for deletion, and every pending account should still be saved. Otherwise users silently lose data they just entered.

Right now buttonSmetkaRemove_Click treats every row the same. It reads Cells[0] as a primary key into deletedPK, removes the table row by grid index, and always decrements smetkiCount. When the removed row is a saved one, that decrement drops the last entry of the pending Smetki list, so the new account vanishes on save. When the removed row is a pending one, there is probably no real key in Cells[0], so recording it as a deletion is wrong too. The edit handler, button1_Click, has a related fault: it will load a pending row into update mode using whatever Cells[0] holds.

The bound DataRow's RowState already tells the two cases apart, so I branch on DataRowState.Added. Saved rows go to deletedPK as before. For a pending row, I count the Added rows that come before it in DS.Tables[0]. That count is its slot in Smetki, which assumes Smetki keeps the same order as the added rows, probably true because both are filled together. I shift the later entries down and decrement smetkiCount. Using the grid index for that slot would be wrong, because the grid mixes saved and pending rows. I also remove by DataRow rather than RemoveAt, and I make the edit button ignore Added rows. The test adds a new account beside a saved one, removes the saved one, answers Yes on save, and expects only the new IBAN to remain active.